Three things go wrong on the level screen. Points from popping bubbles never reach the level's score label or its target check, so a level cannot be won on score. The "Last Score" line always shows zero, because the saved score for that level is wiped before it is read. The hearts only ever empty: a life won back never refills its heart, and a 3-lives state never shows all hearts full. The level screen should show the real running score, the previous score, and hearts that match the current lives.

MainScript keeps its own static gameScore. The bubbles probably add their points to the gameScore on mainScript, so the two counters never meet. The label and target logic here read a number that never moves. I don't want to rewrite every caller. Instead I'll make MainScript.gameScore a static property that gets and sets mainScript.gameScore, so both names mean one value. I still need to check that nothing relies on MainScript's field being a separate value, and that mainScript's field is static and public.

In the setup, "coins"+getGameLevel2 and "score"+getGameLevel2 are set to 0 before the block that builds the "Last Score" text for coinText. So that text always finds zero. The fix is to do the reset after coinText is filled in. The level still starts from zero, but the old value gets shown first.

The heart display reads "gameLifeHolder". Today each value only clears one image, and no value ever sets one back, so the hearts only look right if lives go down one at a time. I'll make each case set all three fill amounts. At 3 all hearts are full. At 2 life1 is empty. At 1 life1 and life2 are empty. At 0 all three are empty. Values outside 0 to 3 still change nothing.

A test should check several things. With score1 preset to 7, level 1 should show "Last Score 7" and life1 should be full. Bubble pops should move the shown score up to the win. Going from fewer lives back up should fill the hearts again.